Relation rows returned by WithOrder carry their order's columns, the room type's title and the team name, but not the name of their standard. Screens and slips that read these rows cannot show which day standard, hourly plan or special plan a stay is on. Each row, including a team's main row without an order, should carry its standard's name.

WithOrder fills a relation row with the columns of its live or checked-out order that the row lacks. It gives an orderless row (a team's main row) an empty room and guest file, and looks up the room type's title through AreaDb.Find. Nothing resolves the standard code into a name. The order query in the order business already resolves it in SQL, with a case on standard_type: 2 reads the hourly room table, 3 reads the special plan table, and anything else reads the day standard table. I want that same rule here, not a second copy in C# that could drift. So I pull the case expression out into a shared StandardName constant aliased on o, and QueryUOrder uses it too.

Here I have one row in memory, not a table. I select the expression from a derived table built from the standard_type and standard parameters. Those come from the order when there is one and otherwise from the relation row itself, since a team's main row holds the team's stay. If the code matches nothing, the name comes back null.

A test should check that rows of each standard type get the right name, including a main row that has no order.